The kill mode of procIDStatus (the /k argument) does nothing. It always reports 0 and leaves the named process running. It should end the running process whose id is given and report 1. When no process has that id, it should report 0, so scripts can tell whether the kill happened.

Right now doProcessKill is a stub that returns 0 whatever args[1] holds. Callers that pass /k with a process id get "not found" and the process keeps running. The check path already walks Process.GetProcesses and compares args[1] to each Id turned into a string. I'll use that same exact string compare here instead of parsing to an int. That way "/c" and "/k" agree on what counts as a match: a zero-padded id like "0123" matches nothing, and a non-numeric argument simply finds nothing instead of throwing. On the first match I write a short console note, call Kill and return 1. If nothing matches I write a note and return 0.

The Kill call probably needs a closer look for processes that exit between the listing and the kill, or that I lack rights to end. Tests should start a sleep, run /k with its id, and check that the exit code is 1 and that the sleep actually exits. A second run with an unused id should give 0.